In the polygon rasterizer's anti-aliased edge blending, the local variable that holds the per-pixel coverage opacity is named `mic`. Nothing about that name tells a reader it is the blend factor scaled from `Param.ColorA` by edge coverage. Anyone reading or changing the blending math has to work out its meaning from context. Rename it so that its purpose as an alpha value is obvious at every use: the declaration, both blending loops, and the alpha-layer update. Rendering output must not change at all.

The rasterizer declares a block of terse locals, and one of them, `mic`, is the blend weight. Both edge-blending loops compute it the same way: `Param.ColorA` times `MxS.Min(Ajag[e], AjagTotal)` divided by `AjagTotal`, which is the fill color's alpha scaled by how much of the pixel the edge covers. In the first loop, a value above zero is incremented and then used to lerp each of B, G and R from the destination toward the fill color with `* mic / 256`. In the second loop, the layered path, it blends the three color bytes at `Param.IndexLayerRGB` the same way. It then writes the alpha layer: with a negative `Param.Code`, it stores the maximum of `mic` and the existing alpha byte; otherwise, if `mic` exceeds 128, it stamps `Param.Code`.

The problem is only readability. `mic` carries no meaning, so the blending arithmetic looks more obscure than it is, and in the layered branch it is used directly as an alpha value. Calling it `alpha` makes each expression read as an ordinary alpha lerp, and it makes the `Math.Max` against the alpha layer self-explanatory.

I am renaming only this variable. The neighbouring locals such as `r`, `s`, `v` and `mox` are just as opaque, but I don't yet know exactly what each of them means. Renaming them on a guess could mislead later readers more than the current names do. `alpha` is the right name for this one because every use treats it as an opacity between 0 and roughly 256. I also need to check that no other local or field in this method is already called `alpha`. The outer block uses names like `pAlpha`, but that is a distinct identifier, so it does not clash.

This has to be a pure rename with no behavioural change. The increment after the `> 0` check stays. So do the `/ 256` divisors, the `> 128` threshold, the byte casts and the order of evaluation. The variable is local to this method and nothing else changes with it. Every occurrence must be caught, including the declaration and the ones inside the `Param.Code` branch, or the build will fail.

No new test is strictly needed, because compilation plus the existing behaviour checks cover a rename. If any rendering check exists, it should confirm that anti-aliased polygon edges still produce byte-identical output in both the direct BGR path and the layered path. That includes the alpha-layer bytes for both negative and non-negative `Param.Code`.